When this form has no database handed to it, it creates and opens its own database connection but never closes it. Each time the form is shown and closed, that connection stays open and leaks. The form should close any connection it opened itself when it is disposed. A connection supplied by a caller must stay open for the caller to keep using.

The form keeps a protected m_database field. In the method that loads data, if m_database is null, it constructs a new DBDatabase and calls Open on it. Dispose only disposes components, so a database the form created for itself is never closed. I can't just close m_database unconditionally in Dispose. When a caller supplies the database, probably through a constructor or by setting the field, it is shared, and closing it would break the caller. So I'll keep a private bool, m_ownsDatabase, that is set only where the form creates the instance.

In Dispose, inside the disposing branch, I'll close the database only when the form owns it and it is not null. Then I'll null the field and clear the flag, so a second Dispose call does nothing. A test should check that a self-created database is closed on dispose, that an injected one is left open, and that disposing twice is harmless.